A wonder's current stage never completes while it is being built. Building time does not advance, progress is not reported, and the next stage never starts. The wonder needs to progress stage by stage, and the player should be asked to build each following stage, so the wonder header can track it. Wonder save and load should also go through Unity's JsonUtility.

Today the wonder has stage data, `time`, `currentStageProgress`, `SetStage`, `onStageFinish` and `AskBuild`, but no per-frame step advances a stage under construction. I'll add an update that does nothing when `isFinished` is set or `currentStage` is null. Otherwise it adds dt to `time`. While `time` is still under `currentStage.time`, it only pushes `stage + currentStageProgress` through `SetBuildingProgress`. Once the stage time is reached, it clears `isBuilding`, moves to `stage + 1`, raises `onStageFinish` and calls `AskBuild`, so the next stage starts unbuilt. `SetStage` zeroes `time`, so any overshoot is dropped rather than carried over.

The method does not check `isBuilding` itself, so whoever ticks it probably has to gate on that; I need to look at the caller. It is also worth checking what `SetStage` does past the last stage. A test should pin down several things. Progress should be reported below the threshold. On reaching the threshold, the stage should increment exactly once with a single `onStageFinish`. `isBuilding` should be false afterwards. A save and load through JsonUtility should round-trip the saved data.